The logging and data-access code is full of redundant conversions: ToString() called on values that are already strings, and Convert calls that wrap values already of the target type. They add noise, draw analyzer warnings, and in a catch block a null string's ToString() can throw and hide the original exception. Please remove these redundant conversions across the project without changing what gets logged or stored.

In GetData_MDB, dbConn is built by string concatenation just above its first log call, so dbConn.ToString() only adds noise. The same holds in the exception handler that logs the connection string, and for sQuery in the GetCatalogTempRecordsforBatch catch block, which is probably a string too. I'll confirm its declaration before changing it. Concatenating a string with + already gives the same text, so the log output stays the same for non-null values. The one behaviour difference is an improvement. If sQuery were null when the exception fires, calling ToString() on it would throw inside the catch and mask the real error, while concatenation treats null as empty. I'm leaving the sSQL.ToString() calls next to these alone for now and keeping the scope to the cases I've picked.

The same pattern shows up elsewhere in the project, so I'm doing it as one sweep. That covers strQry, DB_Error_String and sSQL in other logging paths, strError.ToString().ToLower(), Substring(...).ToString(), Convert.ToString around an expression that is already a string, and Convert.ToInt32/ToInt64 around literals, values already of that type, an int cast, or a length turned into a string. Before removing each Convert wrapper I need to check that the target type and overload stay correct, for example that AddWithValue still receives an int. A test should confirm that the logged messages for the connection string and the query are unchanged.